The checks for the 021 Primfaktoren and 031 KreiseSortieren programs live in MendedProgramTests. Each one copies a test that already exists in ProgramTests for 061 and 038, with only the exe path changed. These programs should be tested once, alongside their twins, so the duplicated assertions cannot drift apart.

MendedProgramTests has a theory, Primfaktoren_021, that feeds "12" and "7" to the 021 exe and asserts on the "Die Teiler von … lauten: …" suffix. It also has a fact, KreiseSortieren_031_SortsByRadius, with the full before/after sorting output. Both are word-for-word copies of Primfaktoren_061 and KreiseSortieren_SortsByRadius in ProgramTests, differing only in the path. I am keeping the single body in ProgramTests and letting it take the program as data. Leaving two near-identical methods would be the other option, but it makes a later output fix easy to apply to only one of them.

So I am deleting both methods here and turning ProgramTests' KreiseSortieren into a theory over the 031 and 038 exe paths. Primfaktoren gets a part prefix ("021"/"061") combined with the same two number cases. The tests must still pin the exact sorted-radius text and the factor-list endings for 12 and 7 against both builds. The BMI theory that follows stays untouched.